When one domain controller holds an unreadable logonCount for a computer, the scan marks the row with a "DC Error" state, which is right. But it also drops that computer's last logon time and the controller it came from, even though the lastLogon values read fine. Only the logon count sum should be lost in that case. Separately, the computer scan opens ping objects, remote registry keys and per-controller directory entries without releasing them all. Over large scans these handles pile up. They should be freed as soon as each check finishes.

The per-controller loop sums logonCount into totalLogonCount and tracks the newest lastLogon in maxLastLogonTime and maxLastLogonServer. When a controller's value cannot be read, it records a message in distributedErrorLogonCount. After the loop there are two guards, and both test distributedErrorLogonCount. So a logonCount failure also suppresses lastLogonServer and lastLogon. The second guard should test distributedErrorLastLogon, which is probably set when reading lastLogon fails. With that change the two results fail independently, as their separate error variables suggest they were meant to.

On resources, three spots in this scan path leak. A new Ping is created for every address and never disposed. I'll scope it in a using block and keep only the PingReply it returns. In the MSMQ lookup, the code reassigns localMachine to the MachineCache subkey, so the finally block closes only the subkey and the remote base key is never closed. The comment there even says so. I'd rather keep the existing try/catch/finally with its SecurityException handler than restructure it into nested usings. So I'll open the subkey into a separate variable, read MQISServer from it, and close the subkey and then the base key in finally. If the subkey is missing, nothing is read and ret keeps its earlier value. The remoteEntry opened per controller is also never disposed. Calling Dispose after the inner try/catch covers both the normal path and the handled error path. It does not cover an exception that escapes to the outer COMException handler, which still needs a look.

Other files get the same treatment: dialogs, brushes, registry keys, StreamWriter creation inside the try, and DirectoryEntry objects in using blocks. The MSMQ comment needs rewording to say both keys are now closed.

A test should pin down the logon split. It should write a non-numeric logonCount for PC04 on dc2, then assert three things: the State starts with "DC Error dc2.corp.example", LastLogon is about five days ago, and LastLogonServer is dc1.corp.example. The existing PC02 assertions should keep passing.